The Bombarda minigame does not stand on its own inside our host. Each cannon still finds its controller through a global level controller and checks a generic "Gioco" state. It reads the effects volume from a GameManager database, drives damage flashes with a tween library we no longer ship, and spawns soldiers with an old component that never starts them marching. We need the cannons to work with the Bombarda controller built into the scene, and to respect the two-half match and its end. Soldiers should march on the opponent's castle and hurt it. Audio should follow the host's SFX volume.

Today `Inizializza` casts `ControllerLivello.controller` to `ControllerBombarda`. That assumes a global level controller is live and is the right type. In the host the prefab is assembled at runtime with the cannons as children of the `ControllerBombarda`, so `GetComponentInParent<ControllerBombarda>()` is the direct and reliable lookup. The controller's `Start` now calls `Inizializza` on every child cannon. It also sets `cpu` for Blue when CPU play is on, so the parent lookup is always resolved at that point.

The state gate in `OnPress` and `OnRelease` checks `ControllerLivello.Stato.Gioco`. The controller now owns its own `Stato` with `PrimoTempo`, `SecondoTempo` and `Fine`, advanced by its `Partita` coroutine. I accept input in either half. In `Spara`, which the CPU also reaches, I only refuse when the state is `Fine`. After the match ends, already-flying balls and soldiers can still land during `attesaFinePartita` and score. New shots must not.

Soldier spawning uses a `Soldato` component with `giocatoreCorrente`. The marching logic lives in `SoldatoMedievale`, which needs `Inizializza(spawn, arrival, bombarda)` and a `bombarda` reference. That reference is whose `PrendiDanno` runs when the soldier arrives. I set `soldato.bombarda` to `controller.PrendiGiocatoreInverso(this)` so it targets the opponent's castle. I activate the object before `Inizializza`, because that starts a coroutine and would fail on an inactive object. The soldier reads `percentualeSpawnVelocitaMarciaDelSoldato` from the bombarda passed in, so the cannon needs that field. I also add pools for red and blue soldier explosions. A static `bombardaAppartenenteABlu` lets balls tell which side's soldiers they hit without a controller lookup. That static is set in the Blue branch of `Inizializza`, so it is refreshed each time a match builds.

The ball flight loop lerps the transform frame by frame inside `SparaCoroutine`. Its step divides by the distance from the ball's current position to the destination. That distance shrinks as the ball approaches, so the step grows near the end. I move the flight into `PallaBombarda.Lancia`, so the ball owns its movement and hit detection. The coroutine just waits distance divided by `velocitaPalla` before snapping to the destination and continuing. I could keep the loop and merely set a player field on the ball. But then two things would be moving the same transform.

For the damage tint, `Tween` becomes `LTDescr`. `End()` has no direct LeanTween equivalent. I cancel by id and restore `coloreSfondoCastelloIniziale` by hand, so the castle never stays stuck in a half-tinted colour. The null check on `tweenDanno` stays. The volume lines switch to `TemarioAudioManager.VolumeSFX`, which gives a continuous level rather than the old 1-or-0 toggle.

A test should pin down several things. Soldiers spawned by Red walk toward Blue's castle and call Blue's `PrendiDanno`, and the reverse holds for Blue. Presses are ignored once the state reaches `Fine`, while shots in the second half still work. The CPU's `Spara` stops at `Fine`. Repeated hits during a running tint leave the castle colour correct. Reused pooled soldiers restart marching.